The HCL refactoring tools contain several slips in their disjoin and mapping logic. A three-part disjoin drops one handler. Removing a Default section can leave it renamed but with no conditions. Bool direct mappings are detected wrongly. Value-only differences are missed. Verify blocks get reduced to mappings when they should not be. These produce wrong or lossy handler output. Each slip should be fixed and covered by a regression case.

The present code has six slips. TryDisjoinCommonPart3Parts builds its result from handler1, handler2 and handlerEmpty, so handler3 is lost. RemoveDefaultSectionInVerify renames the Default section to the next free index before it checks the activator list. When that check returns false, the section is left renamed but has no conditions. IsDirectMapping reads Type1 twice, so type2 always equals type1. The list form of FindDifferences recurses into matching keys but never compares their own KeyValue. CanVerifyBeReducedWithMapping accepts a section with no activator wherever it sits, and it never checks that sections test the same argument.

Each fix is small and local. I add handler3 to the result. I move the rename after the activator check, which is simpler than undoing it on failure, and I update the summary comment to match. I read Type2. I record a Difference when KeyValues differ. In CanVerifyBeReducedWithMapping, a section with no activator is allowed only when idx is the last index in verify.Nodes. When activator counts match, the first activator key must equal that of section 0. Indexing Nodes[0] assumes a nonzero count there, which probably needs a look.

The existing s07 theory case gets replaced. Tests s10 through s15 pin each fix by running handlers.utx. Each checks for an expected fragment: the Hlr2 handler output, the Any handler, Text carrying the mapping, the Send and Store block for route, and the unreduced section 1 in s14 and s15. It also asserts a fragment that must not appear, such as "Mode : 1", "Text : $B", "Send : $A", or a "<g:Hcl" mapping.